In a test whose template has several units of the same unit type, such as the two-pad tapping test, samples from hard sensors of that type are never cached or plotted. Each sample should reach the template unit whose preferred sensor sent it, so multi-pad tests record data.

Right now, when a hard sensor's sample arrives, offset detection runs first. Then I look up the template units whose unit type MseId matches the sensor's unit. If more than one matches, the handler simply returns. That is why a test with two tapping pads of the same type gets nothing: every sample is ambiguous and is dropped. The earlier test worked around this by calling ProcessData through reflection with the unit hard-wired, so it never went through this path.

The fix is to narrow the ambiguous set to the units whose PreferredSensor is the sending hard sensor. The existing SingleOrDefault and the null check then do the rest. No match still means the sample is not cached or plotted. Two units that prefer the same sensor would make SingleOrDefault throw, which is probably worth a look. I also need to check that PreferredSensor is filled in from PreferredUnit when a pad is assigned.

The tapping test should change to run live on two simulated pads, with each template unit's PreferredUnit assigned. It should pin down that alternating taps produce cycles with flight times, and that a touch on the wrong pad is dropped.